The UI scripts are hard to read because many locals, fields and parameters carry vague or misspelled names. In the character panel, one variable called `temp` holds the character type's display name. Another variable with the same name holds a flag for whether a property shows as a percentage. A float parameter is called `ValueStr` even though it is a number, not a string. Rename these to say what they hold, so the panel logic can be read without tracing each use. No visible behavior should change.

In UpdatePropertyUI, a string named `temp` collects the type label chosen by the switch on `myProperty.CharacterType`, and it is then joined with the level into `CharacterTypeAndLevelLabel.text`. In TransitionStr, a bool also called `temp` stores the result of `PropertyIsFloat`. That flag decides whether the value is multiplied by 100, whether it is formatted with "f2" or "f0", and whether "%" is appended. The float parameter is named `ValueStr`, which wrongly suggests a string. Two different meanings share the name `temp` in one class, and that is the readability problem. One case line also has a stray leading space.

I'll rename the string to `typeName`, the bool to `isFloat` and the parameter to `value`. Every name is local to its method, so callers of TransitionStr and users of this class are unaffected. C# passes arguments by position here, so renaming a parameter breaks nothing. I'm not extracting the "multiply, format, maybe append %" logic into a shared helper, even though EquipPropertyPanelUI repeats it inline. That would change structure, and this task is meant to be names only. I'll give the equivalent flag there the same `isFloat` name, and fix the nearby misspelled `myFutIytUI` fields and `EquipparentGrid` in sibling scripts as part of the same cleanup.

The behavior must match exactly. A character type that no case matches still leaves the name empty and keeps the logo sprite unchanged. Percentage properties still render as value×100 with two decimals plus "%", and other properties render as whole numbers. A test should check the label for each character type and the TransitionStr output for one float property and one non-float property. Both should match the output from before the rename.